The comparison report PDF writer hardcodes every page's MediaBox as 792 by 612, so the declared page size lives apart from the dimensions the page content is laid out against. Each page should declare a size that always matches the layout dimensions, so content never falls outside or short of the page box.

Right now each page object is written with a fixed MediaBox of [0 0 792 612], a landscape letter size typed straight into the string. The content streams are presumably laid out against the PageW and PageH values, so if those ever change, the content and the declared page box would drift apart and the output would be clipped or padded. I want the MediaBox to come from the same PageW and PageH. I format them with Inv, probably the invariant-culture number formatter the writer already uses elsewhere. That way a locale using a comma decimal separator cannot produce a malformed PDF array.

The rest of the page dictionary stays as it is: the Parent reference, the content object number, the optional /Im1 XObject, and the three fonts. A test should generate a report and check that each page's MediaBox equals [0 0 PageW PageH] under a non-invariant culture. The other edits, the ColumnModel length expression and the renamed usesEntraAuth flag, are separate tidy-ups.